The arena exchange screen still imports and refers to the MIREZA namespaces for its data types, helpers and message parsing. The shared data and business code now lives under ZGC. This screen should use ZGC so it keeps compiling alongside the other arena and battle scripts.

ArenaExchange_MB pulls in MIREZA.Business.Core.Helper, MIREZA.Data and MIREZA.Data.Arena through using directives. Both failure branches also write the fully qualified MIREZA.Data.MsgCore.Parse to turn FailReason into a message for GameMsgMgt.Instance.MsgStringInfo. The data and business assemblies are being moved to the ZGC root namespace. The sibling scripts (ArenaStore_MB, ArenaPlayerInfo_MB, the battle result screens, GameData) are all switching to ZGC at the same time. This file would stop resolving those types if it were left behind.

The change is a like-for-like rename. Each MIREZA using becomes its ZGC counterpart, and both fully qualified MsgCore.Parse calls move to ZGC.Data.MsgCore. A type alias or a compatibility shim namespace would only hide the move, so I'm not doing either. The GameSeed usings stay as they are. Behaviour must not change: on failure the same parsed message should still reach MsgStringInfo. There isn't much logic to test. The real check is that the project compiles and that no MIREZA reference is left anywhere, so I'll search the remaining files for leftover references.